A player whose password contains a double quote or a backslash cannot sign in, even with the correct password. Accounts with plain passwords such as alice's work fine. Sign-in should accept any password character exactly as typed and take the player to the main menu. A test should cover such an account so the problem does not come back.

The sign-in fixture starts a local SignInServer with one account, alice:secret. The SignIn helper always types "alice" as the user name. So every existing test uses a password with no characters that need escaping, and nothing catches a client that builds its request body from raw text. That is probably the cause: an unescaped quote or backslash breaks the request. The fix in the client code still needs a look. I add a second account, bob, to the same server rather than start a second fixture, since the server already takes repeated --user options. I give SignIn a user parameter that defaults to "alice", so existing callers stay as they are.

The awkward part is passing the password through the command line. Inside a quoted argument, \" becomes a literal quote. A backslash followed by a digit stays a literal backslash. So the argument "bob:my\"pass\1" should reach the server as my"pass\1, which matches the test's C# literal "my\"pass\\1". I keep the backslash away from the quote on purpose, so the escaping rules don't combine in surprising ways. I also need to check that the "type" command passes the text through unchanged. The new test signs in as bob, then asserts scene index 1 and NoErrors, two of the checks the good-account test uses.